The test classes each format decimal sums as invariant "0.00" strings in their own way. Some declare a private helper for it and others spell out the ToString call inline. Expected values should be built the same way everywhere, so the copies cannot drift apart and tests stay culture-independent.

In this test class a private static Fixed(decimal) formats sums with "0.00" and the invariant culture. The saldo helper uses it, but Today still writes the same ToString call out inline. ReportTests carries an identical private Fixed and also inlines the formatting in the quarter-sum expectation. Nothing in the code requires the duplication. It happened because each class defined the helper for itself.

Both classes derive from, or probably derive from, UiTest, so I'm moving Fixed there as a protected static method. I'm deleting the private copies and routing the inline calls through it. This is better than a separate utility class because the tests already lean on base-class helpers such as Db and Click. The format and culture stay exactly the same, so the expected strings are unchanged. No new test is needed. The existing saldo, Today and quarterly report assertions should still pass as before. I still need to check that no other test class defines its own Fixed, because a second copy would hide the base-class one.